In the completed-level menu, the coroutine that counts up the remaining placeables names its accelerating rate variable with a misspelling ("rateOfIncementation"). Please correct the spelling so the code reads cleanly and searches for the word work. The counting animation itself must not change.

AnimatePlaceablesLeft starts a float counter at zero and a rate at PLACEABLES_LEFT_BASE_INCREMENT. Each frame it moves the counter toward placeablesLeft with Mathf.MoveTowards, scaled by the rate and Time.deltaTime. It then raises the rate by PLACEABLES_LEFT_INCREMENTATION_INCREMENT times deltaTime, writes the floored value to placeablesLeftText, and yields. The only problem is the misspelled local name "rateOfIncementation". Because it is a local inside the coroutine, renaming it to "rateOfIncrementation" touches only its declaration and its two uses in the loop. No other code should depend on it.

The loop logic, the constants, the bounds check that currentPlaceables is less than placeablesLeft, and the text update all stay as they are. Behaviour is identical, so there is nothing new for a test to pin down beyond a compile check. The existing counting animation should still reach placeablesLeft and show the same numbers as before.